In the combined-selection price loop, the local variable named selectionGrubbingPrice actually holds the number of an active preselection. The name is garbled and misleading, which makes the price-adjustment logic harder to read and review. It should be renamed to say what it holds, and the pricing behaviour must stay exactly the same.

The loop walks the active preselections by index, from 0 up to nNumPreselezioniAttive. It asks currentActivePreselection for the preselection number at each index. That number is 1-based and is used as VMCSelections[n - 1]. The loop checks whether that preselection's PreSelActivation entry for selNum1based is non-zero. If it is, the loop subtracts or adds that preselection's price on priceListInUse to modifPriceForCombinedSel, depending on CPU flag bit 0x40. The variable name selectionGrubbingPrice says nothing of this. A reader could think it holds a price, or the main selection. I will call it preselNum, which matches the getter getPreselNumByIndex it comes from.

This is only a rename, applied to all four uses. The Int16 casts, the index arithmetic and the 0x40 branch do not change. There is nothing new to test. Any existing test of combined-selection pricing should pass unchanged, and a reader should see that the pricing result cannot differ.